The custom image control never leaves its loading state once an image is loaded. This happens both when a bitmap or camera image is set directly and when a remote load fails. After a failed load nothing is handled, so the control can stay stuck. Loading should end cleanly on success, and a failed load should be handled like any other failure.

Two methods set an image directly. The camera path and LoadBitmap both stop the progress indicator, set the bitmap on imgMain and record imageType, but neither clears the loading field. Code that checks that flag probably treats the control as still busy, and may skip or block a later load or show the wrong state. The asynchronous load path passes a success callback and an empty failure callback. A failed download therefore does nothing at all: the progress and loading state are probably never reset, and no fallback is shown.

The fix is to set loading to false at the end of both direct-set methods, after the image is in place, to match what the async path presumably does. In the empty failure callback I call the existing HandleImageLoadingFailed rather than writing new cleanup inline, so a failure in the callback ends up in the same place as the catch branch probably does. I still need to check that HandleImageLoadingFailed is safe to run from that callback's thread. A test should show that loading is false after LoadBitmap and after a camera load, and that a failing URL triggers the failure handling.